The standard data objects context manager cannot be used without setup. When the metadata service loads the DataObjects plug-in and asks for the context of its connection key, nobody has given the manager a metadata provider factory, so every first request fails with "No metadata provider can be created". The manager should instead read metadata from the SQL database through the connection that the connection manager already holds for that connection key. If no such connection is registered, it should still fail with a clear message naming the context and the key. An explicitly set factory should keep taking precedence.

Today GetContext looks up the creator's key in its dictionary under the lock. On a miss it takes MetadataProviderFactory and throws InvalidOperationException if that is null. A manager that comes from plug-in loading has no such factory, so it can never produce a context. What the caller usually wants is SQL metadata for the database behind the creator's ConnectionKey. That connection already lives in the IConnectionManager among the work item's services, so the manager only needs a way to reach those services.

I will give the manager an optional WorkItem dependency and fall back to a private CreateSqlMetadataProvider whenever MetadataProviderFactory is null. The dependency is Required = false so that building the plug-in does not fail when no work item can be injected. In that case the method throws, the same as when it finds no connection manager. It also checks ContainsKey before Get and throws an InvalidOperationException naming the context key and the connection key. This keeps the old exception type for callers who expect it, and the connection manager's own lookup failure, whatever it is, never comes into play. Once the connection is found, I build a SqlMetadataProvider from that connection's ConnectionString and creator.Prefixes. Copying the string rather than sharing the connection object probably lets the provider open its own connections. Contexts are still cached only after the factory succeeds, so a failed first request can be retried once the connection has been registered.

The test should load the plug-in into a root work item that holds a ConnectionManager. It should assert that GetContext throws before the connection is added. After the connection is added, the context's MetadataProvider should be a SqlMetadataProvider. A second creator with the same key but no connection key should get the same context back. The class summary should say how the fallback works.